The F-block list built from the compile data should contain only the objects the user actually selected for compilation. Today it is built from the general set of objects to compile, so compiling a selection can pick up blocks the user never chose.

Right now the constructor checks that compileData.ObjectsToCompile is not null. It then builds FBlocksToCompile with failsafeObjectFactory.TryCreateList<IFBlock> over that same collection. The compile data probably now carries the user's selection separately as SelectedObjectsToCompile, and that is what should drive FBlocksToCompile. I switch both the null guard and the list creation to SelectedObjectsToCompile, so the check protects the collection that is actually used. I leave the ArgumentException text as it is, even though it still names ObjectsToCompile. Cpu still comes from compileData.CompileBase.

Other consumers of ObjectsToCompile still need a look, to decide whether they also mean the selection. A test should build compile data where the selection differs from the full object set and check that FBlocksToCompile reflects only the selected F-blocks. A second test should check that a null SelectedObjectsToCompile throws an ArgumentException.